The second player's controller is hard to read. The ball-release code uses the cryptic local names `pl1l` and `pl2l` for the two players' facing directions. The touch loop uses a long `counter` index. The idle-animation check spells out the full regex namespace twice. The turn code fetches the rigidbody through a needless double lookup. Nearby scripts are being tidied to names like `dir1`/`dir2` and `window`, and this file should match them. Game behaviour must not change: the kick direction and strength, touch handling, idle animations and turning should all stay exactly as they are.

This is a readability pass on the PlayerTwo controller. When the ball comes loose, the code takes `transform.forward` and `player.transform.forward` into locals named `pl1l` and `pl2l`, adds them, normalizes the sum and pushes the ball with `spyrioGreitis/1.5f`. The comment already describes them as the two players' facing directions, but the names give no hint of that. I'm renaming them to `dir1` and `dir2`. The same pair in PlayerMovement is getting the same names, so a reader sees one vocabulary across both controllers. The arithmetic stays the same: sum, normalize, scale by the kick strength over 1.5.

The kick-touch method loops over `Input.touchCount` with an index called `counter`. It uses that index nine times, in `Input.GetTouch(counter)` calls and in the reset guard at the top of the loop body. I'm renaming it to `i`, which is the conventional short loop index and makes the dense `GetTouch` conditions easier to scan. Everything else in the loop keeps its form: the zone test on `2 * Screen.width / 3` and `Screen.height / 2` with integer division, the early return on Ended or Canceled, and the texture swap plus `AdjustSpeed()` on Began, Moved or Stationary. The guard that resets the index when it reaches `Input.touchCount` also stays. I'm deliberately not touching control flow here, so the edit stays purely a rename.

The idle-animation method calls `System.Text.RegularExpressions.Regex.IsMatch` with `System.Text.RegularExpressions.RegexOptions.IgnoreCase`. Writing out the namespace twice on one line pushes the real condition, a case-insensitive match on "stovi", far to the right. Adding `using System.Text.RegularExpressions;` at the top lets that line read as `Regex.IsMatch(anim, "stovi", RegexOptions.IgnoreCase)`. I could keep the fully qualified form and only wrap the line, but the using directive is the normal C# choice. I still need to check that no type called `Regex` or `RegexOptions` already exists in the project or in `UnityEngine`, which would make the short name ambiguous. I don't expect one.

In the rotation helper, the `Quaternion.Lerp` call reads the current rotation through `GetComponent<Rigidbody>().GetComponent<Rigidbody>().rotation`. The second `GetComponent` runs on the rigidbody, looks on the same GameObject, and returns the same component. Dropping it gives the same rotation value with one fewer lookup. The `MoveRotation` call on the next line already uses a single `GetComponent<Rigidbody>()`, so the two lines will match. I'm not caching the rigidbody in a field. That would be a reasonable follow-up, but this file calls `GetComponent` in many places, and caching it only here would be inconsistent and widen the change.

Nothing outside this file depends on these names. They are all locals or a loop variable, and the import only affects this file. The companion edits rename `pz1`/`pz2` in PlayerMovement and rename the `gm` parameter of the two private `setup` methods to `window`. Those are independent and need nothing from this file.

Since no behaviour should change, the checks are about sameness. The project must compile with the new using directive. A loose ball after a tackle should travel along the average of both players' facings with the same force and spin as before. Holding and releasing a touch in the upper-right zone should charge and fire the kick as before, including with several fingers down. Idle clips should still play without restarting every frame. Player two should still turn smoothly toward the input direction.